A formula that divides one whole-number field by another, such as a markup of 17 divided by 100, gives a wrong result. The division is done on whole numbers, so the fraction is lost. Formulas should give the real decimal result whether or not a field value happens to be whole.

Before evaluation, Calculate swaps each field name in _formula for its value, written with the "0.##" format and a fixed "." separator. A whole value such as 17 comes out as "17", with no decimal point. The text is then evaluated as a C# expression, so "17 / 100" is integer division and gives 0. In "@Kostprijs * (1 + @Opslag1 / 100)" that drops the markup entirely. I could try to fix this in the evaluator or rewrite divisions in the formula text. The simplest fix sits where the numbers are written: "0.0#" always writes at least one decimal, so 10 becomes "10.0" and every substituted value is a floating-point literal. Rounding stays at two decimals, so 12.345 still becomes "12.35". Zero and negative values also get a ".0", which should still parse. The comment beside the format needs updating to match.

A test should pin down that formula with a whole Opslag1 of 17 and the expected 12.285 result. The existing cases must keep passing: the rounding cases, and the cases where a field has no parameter or the text does not evaluate, which give 0. Literal whole numbers typed directly into a formula are not substituted, so they can probably still divide as integers. That is worth a look later.